The DataGrid activity code still refers to report mapping source types by their old names, RowObject and ReportParameter. The shared ReportMappingSourceType enum now calls them Column and Param, so this code no longer builds against the current business library. Every place that branches on a mapping's source type should use the current names and keep the same behaviour. A mapping that points at a cell of the selected report row must still read that cell, and a mapping that points at a report parameter must still read the parameter's value. Until this is fixed the grid activities cannot be built or shipped.

This file branches on mapping.SourceType in four places. One is where parameter values are worked out for the destination parameters. One is the method that builds operation parameters from a single selectedItem. One is the branch that gathers several values into one parameter, the way the "browse" button does. The last is the loop over selectedObjects, which concatenates values into a StringBuilder for each parameter mapping. Each place compares against RowObject, ReportParameter or both. The XML doc comment for selectedItem also names RowObject. With the enum members now called Column and Param, all of these references fail to compile.

I could add obsolete aliases with the old names back into the enum so this file compiles unchanged. That would leave two names for each meaning and hide the drift. The enum belongs to a shared business type, so I would rather bring the callers into line. I will update every comparison and the doc comment to the current names.

The real risk is mapping the names the wrong way round. The code and its comments settle it. The RowObject branch calls selectedItem.GetSubItem(mapping.Source.Trim()) and is commented as a report row cell, so it becomes Column. The ReportParameter branches read from the report's parameters or CollectionParameters, so they become Param. The else-if chains must keep their order and their fall-through behaviour; only the names change. I also need to search the whole project for any other use of the old names, including doc comments. It is also worth checking whether mappings are saved anywhere by enum name rather than by numeric value. If they are, the rename could affect loading existing report definitions. That is a question about the enum's own change, but I should confirm it before relying on this fix. Other callers of the same library are being updated to its current API in the same pass, so this fits the same effort.

A test should pin down three things. A Column mapping must take its value from the selected row's sub-item named by Source. A Param mapping must take the named report parameter's value. With several selected objects, Column mappings must build the separator-joined string, while Param mappings read the parameter collection as before.